The plotting band classes, including the height-difference cross-section band, say they implement IMultiPlotting, but none of their public members are actually tied to the interface. VB.NET does not match interface members by name, so these classes cannot build as implementations. Code that holds a band only as an IMultiPlotting therefore cannot reach its settings, serialisation or plot routines. Every band class should build as a full IMultiPlotting, and each interface call should reach the class's existing public member, with no change to what those members do.

clsfrmxsectplotHeightDiff5 already declares `Implements IMultiPlotting` and has public members whose names match the plotting contract. These include createDefaultLabelStyles, makeString, breakString, FID, drawTheDataNow, the plot routines for bands and frames, the row position and band height properties, and the imultiFunction3 to imultiFunction9 and imultiFunction11 to imultiFunction19 placeholders. None of them says what it implements. VB.NET does not bind interface members by name. Each member has to name its target with an `Implements IMultiPlotting.x` clause, or the class fails to compile as an implementer. clsObjProfileExist2 and clsfrmProfVehicleEnvelope have the same gap. Every band class needs the same treatment, and the interface itself needs a definition that lists these members with matching signatures.

My fix is to add an Implements clause to each existing public member and keep its name, its Public scope and its body. I could make the bindings private and give them separate names, but callers probably use these classes directly as well as through the interface, and renaming would break those calls. I could also drop the interface declaration and lean on late binding, but that gives up the compile-time contract the interface is meant to provide. Binding the members in place is the smallest change, and the behaviour stays the same.

Signatures have to line up exactly. computeVCGradeAndLengPositions names its parameter lastPosition, and the interface probably names it lastDistanceFromDatum. VB allows different parameter names, so that is fine. returnDatum takes miny ByRef, returnMaxMinVals and returnMaxMinValsScaled take all four values ByRef, and the interface must match that passing mode or the clause will not compile. The class has two returnOffsets overloads. One takes clsFrmProfilePlotCommonData. The other takes clsXsectLocal2 and a Boolean. Both will point at IMultiPlotting.returnOffsets, so the interface must declare both overloads. I need to check that when I finish the interface. addXsectData takes List(Of IXsectCollect) and has to match its interface declaration.

Many members are empty stubs. Examples are alignmentUsed, layerUsed, surfaceUsed, returnLayers, the imultiFunction placeholders and distanceAboveDatum's getter. Through the interface they will keep returning VB defaults: False, 0 or Nothing. I won't change that here. Callers already get those values when they call the members directly.

Other work remains. The interface also lists dateTimeofEdit, drawTopDownLeaders and createPlotLists. This class has a backing field _editDateTime and other properties near the CurrentUsage and imultiFunction blocks. I still need to check that each of those members exists and carries its own Implements clause, or the class will still not compile. The same check applies to every other class in the project that declares IMultiPlotting, beyond the two already named.

The main test is that the project builds. Beyond that, I want a test that holds a clsfrmxsectplotHeightDiff5 only as an IMultiPlotting. Through the interface, FID should return "sectionPlotHtDiff5" and makeFormString should return "Height Differences ". The test should also round-trip makeString into breakString and get the same settings back. A string with fewer fields should leave the missing fields at their current values, since breakString skips index errors with On Error Resume Next. Finally, setting bandHeight and calling computeRowPositions through the interface should move RowPositionTop and RowPositionBottom. A band height under 0.002 should make them equal.